Leaving the admin page without saving is supposed to discard pending changes. Today it does not. A changed session path has already moved the preview files into the new folder, and a printer toggled off is also gone from the live configuration. Abandoned edits should leave files and printers as they were.

The admin page edits m_tempConfig, which comes from Config.Clone(). Clone uses MemberwiseClone, so the clone shares the four Hashtables with the live config in Application["Config"]: m_ServerPrinters, m_ClientModels, m_CompatibleModels and m_IncompatibleModels. Unchecking a server printer on the temp copy therefore changes the live one at once. Separately, the configPage == 0 branch calls UpdateSessionFolder as soon as a valid new session path is entered, which moves the session files before anything is saved.

I will have Clone copy each of the four Hashtables so the copy is independent. I could copy only on write, but that would have to cover every Set call, while copying in Clone covers all of them at once. For the files, the move happens only after Write succeeds, from the live config's SessionFolder to the temp one, just before Application["Config"] is replaced. The test edits the session path and unchecks the PDF printer, then leaves the page. It checks that the preview file still exists, that no "Moved" folder exists, and that the user page still offers PDF Printer.